The test race scene cannot exercise the game's respawn logic for stuck karts or its ghost replay. Karts are on the default layer, and the scene lacks the spawn-trigger and bridge objects, with their tags and respawn positions, that the respawn code looks up. Tests need these so respawning and collision toggling can be checked.

Kart() in Scenes builds each player's kart with a Car tag, a Timer and a CarController, but leaves it on the default layer. The new respawn tests compare the kart's layer: 10 when collisions are on, and 14 right after a respawn or when CollStatus is 0. So the kart has to start on layer 10. I'm setting it where the kart is created, not inside the tests, so every scene gets the same starting state.

The race scene also needs the objects the respawn code finds. The tests send OnCollisionStay with a collision against "SpawnTrigger" or "Bridge". The bridge test expects the kart to end up at BridgeRespawn's position. So I add SpawnTrigger and Bridge with matching tags, BridgeRespawn at (0, 2, -60), and BridgeRespawnPoint at (10, 0, -60). I add them before Track, next to the ghost setup. The tag names probably need to be registered in the tag list too, which still needs a look. Tests should pin down the kart layers and the bridge respawn position.